On a battery charger, if one identification is still running and a second identification request comes in, the second request waits for the first while blocking other work on the operation. A charger status change that arrives then, such as the charger going offline, stalls until the blinking identification finishes. Status changes should go through promptly even while a second identification waits its turn. The enabled and busy handling should stay as it is.

Today BCIdentificationOperation.Execute takes lock(this), checks IsEnabled, and then calls TaskContainer.WaitUntilRunningTaskDone while still holding that lock. A second Execute issued during a running identification therefore sits inside the lock for as long as the charger command takes. Anything else that needs the operation's lock has to wait as well. A status change on the charger, like Alive becoming false, probably reaches the operation through a handler that takes the same lock to update its enabled state. That handler stalls behind the waiting Execute, so a status update is held up by a blinking LED.

The fix is to do the wait before entering the lock, and keep the IsEnabled check and the RunningTask check inside it. I prefer this to taking the wait out entirely, because a caller that arrives just after the previous identification still gets served instead of being rejected. It is also simpler than adding a second lock. This has one consequence. The wait and the lock are no longer atomic, so two waiting callers can both wake and one can win the lock and start its task first. The other then sees RunningTask non-null and gets the busy task. Execute stops strictly queuing callers, and the comment should say so. The disabled check still runs after the wait, so a charger that drops out during the wait is still reported as disabled.

The test should use a charger command whose IDENTIFICATION blocks on an event. It starts one Execute, then starts a second on a background task so that it is waiting. It then asserts that setting charger.Status.Alive = false finishes within a bounded time. Finally it releases the event and cleans up the operation.